When a snappable scroll area settles, it never snaps to the last item in the layout. Scrolling to the end leaves the view resting on the second-to-last item or in between. Snapping should treat the final item like any other, so users can reach it.

The snap search walks ContentLayoutContainer.layoutItems, reads each item's destination with GetUILayoutItemDestPosition, and tracks the smallest distance in newSnappedItemDestMinDeltaPos. It stops early through isFoundMinDeltaPos once the distance starts growing. The loop bound is ItemCount - 1, so the final index is never checked, which the existing comment admits. When the scroll position is closest to the last item, the search finishes without it and picks the one before. That looks like an off-by-one rather than a deliberate choice, so I'll run the loop to ItemCount.

I'm keeping the early exit. It still assumes positions increase in order, and I'll leave that comment in place. Because the early exit compares against the previous item, I need to check that nothing after the loop assumed a previous item exists or that i + 1 is valid. I also need to confirm it handles one item and zero items. Tests should cover snapping to the last item when scrolled fully to the end, a one-item list, and that middle items still snap as before.